Opening a defect from a linked listing no longer builds. The call to the defect manager's add/edit defect navigation uses argument names the navigation contract doesn't have. The defect should open again with the same vessel, defect id and form-name fallback to Constant.Tec01.

The view model builds the defect form name from GlobalSettings.DefectFormName when it is set and not blank, and from Constant.Tec01 otherwise. It then calls NavigateAddEditDefect with named arguments vtaId, restrictedPermissions, isforceOpen and isFromLinkedListing. The contract's parameters at those positions are vesselName, isNew, isDetails and an unnamed-looking flag, so the names can't bind. I keep every value and its position and rename the arguments to vesselName: null, isNew: null and isDetails: false. Non-trailing named arguments still work because each sits at its own position. Whether null and false mean the same thing to the navigation target under these names still needs a look.

The contract and its implementation also have to change. The generic flag becomes isFromLinkedListing, value2 becomes a typed associationModuleDetail, and isEditable is added. The string parameters get defaults, so the PMSWorkBasket caller can use named arguments such as vesselId, defectId and closeTabNavigationDetail. The form name travels in closeTabNavigationDetail, which is an unclear name, but both callers use it that way. A test should check that the forwarded arguments keep their order, that the form-name fallback still works, and that isFromLinkedListing arrives as true.